Team validation passes teams that should fail on requirements. When a later costume in a team requires a different weapon from the one it holds, validation still reports the team as fine, because the leader's pair has no requirement. Every filled slot's costume–weapon requirement should be enforced, and the summon's pairing with the leader should be too, so invalid teams get rejected.

In Team.is_requirement_passed, the slot loop returns at the first filled slot where either the costume's or the weapon's IsPairableWith result is OK. A leader pair that asks for nothing therefore returns OK at once, and slot 1's failure is never seen. The summon branch is inverted the same way: it only returns early when both leader checks are OK, so a summon that fails with the leader falls through to the slot loop. The doc comments describe this inverted behaviour too. I'm flipping both conditions so the first non-OK check returns Utility.Max of the pair, and a fully passing team probably falls through to the OK at the end. I'm also updating the summary and loop comments to say "fails". Slots with a null costume or weapon are still skipped.

The test should pin the reported case. It loads the master data, then adds a requirement that costume 20002001 pairs with 30000021. It builds a team from the first four inventory costumes and weapons, with no summon, and expects ValidateTeam to give MissingRequiredEquip. This assumes the inventory's second costume is 20002001 holding another weapon, which I still need to check against the fixture.